The new-game options dialog opens registry keys to load and save the player's settings but never closes them, so each open or save leaves a registry handle open. On a device with limited resources this adds up over repeated games. The keys should be released as soon as the settings have been read or written.

When loading, the code opens the subkey under profile.Root with OpenSubKey and passes it to Profile<Options>.LoadABeanFromRegistry if it exists. When saving, it calls CreateSubKey, which opens the key or creates it on the first save, and passes it to SaveABeanToRegistry. Neither path disposes the RegistryKey, so the handle stays open until finalization. That is the whole cause. Wrapping each key in a using block releases it deterministically, and it still does so if the load or save helper throws. I prefer that to an explicit Close call, which would be skipped on an exception.

The one edge case is that OpenSubKey returns null before the first save. A using block accepts a null resource and does nothing at dispose, so I can keep the existing null check inside the block, and the NewGameOptions defaults still apply. CreateSubKey is not null-checked today and I keep it that way. A useful test loads with no key and checks the defaults, then saves and loads again to confirm the values round-trip. Other places that open profile keys probably have the same leak and are worth a look.